The model parameters form loses edits on the way to disk. Loading a parameter file, or editing the title on screen, then choosing Save or Save As writes the values from before the last Finish, not what the form shows. Separately, exporting the full input file cuts the last two characters off any title typed on the form, and a very short title causes an error. Saving and exporting should write exactly the title and settings the user sees, typed or loaded, one title line or two.

The Save and Save As handlers in fm1ModelParameters pass ModelParameter to WriteModelParameter, and a comment admits that edits made since the last Finish are not saved. The form keeps the working copy in ModelParameterLocal, which is what Undo and the loaded input file change. So I'll have both handlers write ModelParameterLocal. In the export module, the title is cut with Substring(0, Length - 2) on the assumption that it always ends in vbCrLf. That holds only for titles that ReadModelParameter produced. A title typed into rtbProjectTitle, or the default title, has no line end, so two real characters are lost. A title shorter than two characters makes Substring throw, and the YTT error box appears.

A plain TrimEnd of Cr and Lf fixes the export for every source of title. I prefer it to guarding the Substring with a length check or an EndsWith test, because those would still treat the title as fixed-width. Inner line breaks stay, so the YTT prefixing of each line still works for two-line titles.

In the editor tests I'll extend the input-file test. After loading the file it clicks Save As into a temp file through the Dialogs helper, checks that the first line is "YTT Sample river reach" and the last is the YMT record, and confirms Undo still restores the old title and unit. A new test loads the example, types "Creek edited title", clicks Finish, exports, and asserts the full YTT line appears. The round-trip test in InputFileTests should also cover a two-line title.